When a player returns to the lobby, each room entry's people count should show how many players are sitting in that room. The lobby needs to get and display real per-room counts, so players can see where others are playing.

The client reads per-room counts through GameCenter.RoomCountList, which GetRoomPlayerCount probably uses to fill each lobby scene's peopleNumLabel. Nothing ever fills that list, so the labels never reflect occupancy. I'm adding a "RoomCount" message case in PostOffice. It reads a "counts" array in which entry i belongs to SceneDetailType i + 1, and writes each value into RoomCountList. The loop stops at whichever length is shorter, so a payload of a different size cannot overrun the array. The server side still has to send this message when the lobby loads, and probably again whenever occupancy changes. That part needs checking.

For the test, I extend the existing round trip: a second peer, bob, gets MaxGunValue 100 and sends IntoShip 2 before we go back to the lobby. The test then waits until scenes[1].peopleNumLabel reads "1". This pins down both the delivery and the index offset. Because bob remains seated, the old check that no room has any players becomes false. It now only asserts that no room holds our own account.